The code that wires up the banner controls and the document window is cluttered. Casts convert values that already have the target type. A local variable is used once and then dropped. The cutting-diagram toolbar toggle picks its on and off icons by the bare numbers 18 and 19, so nothing tells a reader which icons those are, and moving images in the image list would break it silently. I want this setup code tidied and those two icons referred to by name. Nothing should change at runtime: the same ranges, multipliers, icons and Ctrl+T behaviour.

The banner setup gives decimalDigitsStepper an increment of 1.0 and a range of 0.0 to 10.0, with each literal wrapped in a (double) cast. unitsPerCoarseGridLineSlider.ValueMultiplier is set to 10 through an (int) cast. These literals already have those types, so the casts say nothing and suggest a conversion that does not happen. The Ctrl+T handler builds a test form in a local variable only to call Show on it once. None of this is a fault, but it makes the initialisation harder to read than it needs to be.

The one real maintenance problem is the ToolbarImageInfo for showsCuttingDiagramCheckbox. Its imageIndexOn and imageIndexOff are set to 18 and 19. Those indexes are only meaningful against MainForm's image list, so I want them expressed as named constants on MainForm, such as ImageIndexCuttingDiagramOn and ImageIndexCuttingDiagramOff. Wherever the indexes get declared, the values must stay 18 and 19 so the toolbar shows the same icons. I considered leaving the numbers in place with a comment. A name owned by MainForm is better because it sits next to the image list it indexes, and other code could use it too.

The same tidy-up belongs in the document window code. The DocumentUI constructor misspells its parameter as contoller. initialize casts threeDContainingView and the tab pages to Control, and casts twoDView_ and threeDView_ back to Designer2DView and Designer3DView just to set implementsDrawRect. DocumentUI_Resize builds a Rectangle in a temporary variable. Dropping those casts only compiles if the fields are already declared with those types, which is probably the case, and the build will confirm it. Renaming a constructor parameter does not affect positional callers, but any call that names the argument would need a look.

Every edit here should leave behaviour exactly as it is, so a test should check the observable results rather than the code's shape. The stepper should still run from 0 to 10 in steps of 1 and start at 3. The slider multiplier should still be 10. The cutting-diagram toggle should still use icons 18 and 19 with the same tooltips. Each Ctrl+T press should still open a new modeless test window.